The hotspot tests keep their own teardown: they track the objects they create and switch them off when each test ends. This repeats the cleanup the shared test base is meant to handle. They should rely on that common teardown so per-class bookkeeping cannot drift.

Right now the class keeps a `scene` list that `SpotObject` fills. Its `Dispose` override also adds the level's hero, weather and manager game objects, calls `SetActive(false)` on every entry that still exists, and then calls `base.Dispose()`. The comment says this mimics Unity unloading the scene, so those objects stop listening to static events such as PlayerHandler's and `onChangeCharacter`. The catch is that any helper that forgets to add to `scene` leaks its object, and every test class would need the same code.

I want to drop the list and the override and trust `GameTest`'s teardown. I still have to confirm that the base actually cleans up objects made through `Inactive` and the ones `Build` creates. If it does not, static handlers would carry over into later tests. The check worth having is that a test running after a hotspot test gets no callbacks from the earlier scene, whatever order the tests run in.